Macros run through the web front end fail on actions that the desktop programs provide. The web session's repository only knows the runtime's built-in actions. Repositories opened by the web server should recognise the same macro actions as the desktop programs, so macros behave the same in both.

Today SharedSessionResources builds its SidRepository with a bare new ActionManager(). That manager probably holds only the runtime's own actions. The desktop programs register the further actions from ixrinia.Actions through its ActionsModule, and the web server never does that. So any macro that uses one of those actions cannot resolve it on the web side. I could pull in the desktop module's registration path, but that likely brings in module wiring the web host does not have. A simpler route is a small private static factory. It creates the ActionManager and calls RegisterActionsInAssembly with the assembly of typeof(ActionsModule), so the same set of actions gets picked up without the module.

This needs a using for ixrinia.Actions. The web project probably also needs a reference to that assembly, which I still have to check. The rest of the constructor keeps its current behaviour: the shared and user file names are still applied only when their settings are non-empty. A test should open a repository through the web resources and check that an action type from ixrinia.Actions is registered on its manager.